When a coroutine-based continuation is attached to a UnityTask, the continuation delegate is called once the source task completes so it can produce its IEnumerator. If that delegate throws before it returns, nothing catches the exception. The continuation task never completes, so anything awaiting it hangs, and the cancellation registration is never released. The comment in the code admits this. The continuation task should fault with the thrown exception, the same way it does when the coroutine later fails, so callers see the error and resources are cleaned up. This applies to every coroutine continuation overload, with or without a state argument and with or without a result.

In each coroutine ContinueWith wrapper, the code currently calls continuation(p_unityTask) or continuation(p_unityTask, arg) inline as the first argument to UnityTaskScheduler.Post. Apart from the early-return branches before the Post call, the completion callback passed to Post is the only place unityTask gets SetResult or SetException and the only place register is disposed. So if the delegate throws while building its enumerator, the throw happens before Post is entered and escapes the wrapper. I haven't checked which exception path above the wrapper would catch it. Either way, unityTask stays pending forever, its HashCode stays null, and the cancellation registration leaks. Iterator methods defer their body until MoveNext, so this mostly affects delegates that do eager work or validation before they return an enumerator.

The fix is to pull enumerator creation out into a local and wrap just that call in try/catch. On a throw, I call unityTask.SetException with the exception, dispose register, and return early, following the pattern of the existing early-return branches. I keep the try narrow and leave Post outside it. Wrapping Post too would risk faulting a task whose coroutine was already scheduled, and would mix scheduler failures in with user-code failures. Because HashCode is never assigned on this path, a later SetCanceled has no coroutine to stop, which is correct because nothing was posted.

The same inline pattern shows up in every coroutine overload in this file and in the sibling files, including the argument and generic-result variants. They all need the identical change, and I'll update the stale comment about the exception going uncaught. Tests should check two things. First, a continuation delegate that throws before returning its enumerator leaves the resulting task faulted with that same exception rather than pending. Second, its cancellation token registration is disposed, so cancelling afterwards does not flip the task to cancelled.